Two problems in the MorphServer data driver. First, a rename with overwrite can destroy data. When the target name already exists, the old target is moved aside under a temporary name and then deleted at the end, even if renaming the source file failed. The user loses the existing file and gets nothing in its place. If the rename does not complete, the original target should keep its name. Second, the paged file quick search advances too slowly when a page contains several folder groups. Results then repeat, or paging never moves past them. Every file returned on a page should count toward the next offset.

In the rename path with WithOverwrite, the existing file at newName is first renamed to a unique name built from newName, a timestamp and a GUID, and replacedFilePath records where it went. Then the source file is renamed to newName. The finally block deletes replacedFilePath whenever it is non-blank, so the delete runs even when the source rename threw: not found, a server error, or cancellation. In that case the old target is gone, the source is untouched, and nothing is left under newName. The existing comment presents "runs even when a later step throws" as intended, but that is exactly the data-loss case.

I will track success with a local renamed flag, set right after the source SpaceRenameFileAsync returns. In finally, when replacedFilePath is set, I delete it only if renamed is true. Otherwise I rename it back from Path.GetFileName(replacedFilePath) to newName in directoryPath. I considered moving the delete into the try after the rename, but then a failure in the source rename still needs a restore path, and a single finally that chooses between delete and restore keeps both outcomes in one place. The restore passes CancellationToken.None. If the failure was itself a cancellation, the caller's token is already cancelled, and passing it would abort the very call that puts the user's file back. The delete keeps the caller's token, because leaving an orphaned temporary file is much less harmful than losing one. One open question: if the restore rename throws inside finally, it replaces the original exception. I accept that for now, but the error surfaced to the user probably deserves a look.

The search loop pages in blocks of 1000 and advances offset by info.Values[0].Files.Length, which counts only the first folder group. Since the server's offset counts files rather than groups, a page holding files from several folders makes the next request overlap the previous one. Depending on the loop's exit condition, that duplicates files or keeps paging without reaching the end. Summing Files.Length across all of info.Values fixes the count. When Values is empty, the existing length check still skips the update and the offset stays as it is. Summing over an empty array would give zero anyway, but keeping the guard makes the intent clear. I also correct the comment above the loop so it describes all returned groups instead of the first.

Sum needs System.Linq, so I have to confirm the file already imports it. Nothing else in the file should need to change for either fix.

Tests should cover these cases. A rename with overwrite where the source rename throws should leave the original target under newName and must not call delete. The same failure triggered by a cancelled token should still restore the file. A successful overwrite should delete the temporary file. For paging, a fake client should return a page with two folder groups of 600 and 400 files, and the next request should use offset 1000. An empty final page should leave the offset unchanged.